The VAT statement view-model (EstrattoContoIvaVVM) does not build in its current project setup: the call that computes the solar period and the call that opens the Primanota page no longer compile. It needs to build so the statement and its tests work again.

Two calls in EstrattoContoIvaVVM fail to compile. The year setup calls Varie.CalcoloPeriodoSolare unqualified, and the bare name Varie probably no longer resolves to one type, or resolves to the wrong one, now that other namespaces such as GestioneAnagrafica.Model are referenced. Qualifying it as LibreriaContabilita.Varie states the intended class outright. I prefer that to a using alias because it fixes only this call and does not affect other names.

The double-click handler passes AttivitaCorrente.Id, Esercizio and intIdPN as separate arguments to MainWindow.NuovaPagina. That compiles only if the last parameter is params. It probably takes a plain object[], so I wrap the three values in a new object[] in the same order. I should check that the Primanota "RichiamoEsterno" entry still reads them in that order. The new tests call AbilitaVisualizzaCommand and AbilitaStampaCommand. They do not reach these two paths, so these fixes mostly matter for getting the project to build.